GameTest.Get<T> does its own path matching to find a component by name, while Host already has a lookup that does the same job. The test helper should reuse Host's lookup so both agree on which component a name refers to, with one implementation to maintain.

Right now GameTest.Get<T> builds a local Path function that walks up the transform parents and joins the names with "/". It then asks UnityHost.Find for the first object that has a T component and whose path ends with the given name, and calls GetComponent<T> on the result. Host.Find<T> takes a name plus an optional match predicate, and its doc comment says it returns the active control of that type whose path ends in the name. It is private, though, so the test base cannot call it. That is the only reason the copy exists.

I'll make Host.Find<T> public and reduce Get<T> to a one-line call to it. The alternative is keeping a private copy in the test base, which lets the two drift apart, for example on whether inactive objects are considered. The "active" wording in Host's doc suggests that tests may now skip inactive objects, so I need to read Host.Find's body before relying on that. A not-found case may also behave differently from the old null dereference. A test should find a known control by a path suffix and check the component it gets back.